When Back is pressed in the main window, the frame returns to the previous page, but the navigation pane keeps highlighting the page we left. The pane selection should follow Back so it always shows which page is actually on screen.

Right now NavigationView_OnBackRequested only calls navigationService.GoBack() and discards the result. The frame content changes, but nothing tells MainWindowViewModel which page is now current. So the pane's selected item, tied to the view model's current page, stays on the page we came from. The view model has to learn which page the frame went back to. The simplest source is the frame itself. After a successful GoBack, FrameView.Content is a Control whose DataContext is the PageViewModelBase. I pass that page to a new SelectPageGoneBackTo method on the main view model. I'm not re-navigating through CurrentPage because that would probably push a fresh history entry and undo the back step.

GoBack returns a bool, and I only sync the selection when it returns true. An empty back stack then leaves the selection alone. The pattern match also covers content that isn't a page-backed Control. The settings page gets the same treatment for its own sub-frame. A test should press Back after two navigations and check that both the frame content and the selected page match the earlier page.